Two problems appear when handling third parties. First, when a third party holds several roles at once (client, fournisseur, salarié, coopérateur), duplicating it only re-points the first role it finds to the new tiers and périmètre. The other roles keep the old identifiers, and their account numbers are not resized. Every role present should be updated.

Second, the intracommunity VAT number check never reports a 13-character number whose embedded SIREN differs from the tiers' SIREN. The error should be raised for that mismatch, apart from the exemption described in the code's comment.

In the duplication routine, the role blocks are chained with else-if after the Client block. A tiers that is both client and fournisseur only gets its Client updated with nouvelIdTiers and perimetreId, and only its client account numbers go through RetaillerNumeroCompte. The roles are not exclusive, so each block needs its own independent if. Each block touches only its own role object, so running them in sequence is fine, including the Salarie block, which sets PersonnePhysiqueTiersId instead of TiersId. I should check whether anything downstream relied on only one role being rewritten. A test should duplicate a tiers with at least two roles and assert that every role carries the new id, the new périmètre and resized account numbers.

The VAT check builds its error condition from the length being different from 13, or, for a 13-character value, the SIREN comparison combined with a regex on the first four characters. Today that branch compares Substring(3, 8) for equality, which is the wrong position and length for a 9-digit SIREN, and it raises an error on a match, which is backwards. Its regex ^[A-Z]$ can never match a 4-character string anyway, so the branch is dead.

My fix compares Substring(4, 9), the nine characters after the country code and key, and flags the value when they do not equal siren. I also restrict the check to prefixes matching two letters followed by two digits. That keeps the exemption the comment mentions for collectivités locales, which probably use a different prefix shape. Tests should cover four cases: a correct 13-character number passes, a 13-character number with a different SIREN fails, a prefix not matching the pattern is not flagged by the SIREN rule, and a non-13 length still fails.